The flag passed by ref into the Motion_Compute conversion helpers goes by different names across the action classes: is_execute, is_transform, and even isError, which is false exactly when parsing failed. The result reads backwards. It should get one accurate name everywhere, so the checks say what they mean.

In the MOUSE_HIGHLIGHT action, a literal colour goes through Motion_Compute.ColorConversion with a bool that starts true and is cleared when the text can't be read. When it ends up false, we log the format error and return false. The variable is called is_execute, which describes nothing about parsing. Sibling actions call the same flag is_transform, and OBJ_HighLighting calls it isError while reading it the other way round. Renaming to parsed makes "if (!parsed)" mean plainly "couldn't parse". I'm keeping the behaviour exactly as it is: same initial value, same ref call, same error text, same early return.

Only the local name and the comment that mentions it change here. Rewriting the helpers to use TryParse-style out parameters would be a larger API change, so I'm not doing that. The same rename has to go through CREATE_EMPTY, CREATE_OBJECT, OBJ_HighLighting, ROTATE, LOOK_AT and the inverse-transform actions, comments included. A test only needs to confirm that an unparsable colour still logs the error and makes the parse return false.